In the events controller, entities loaded by id get unclear local names: `x` in `Edit`, and `Edit` in `DeleteEvents`, which is the same as an action name. This makes the code harder to read. Use a descriptive name for the event entity, matching the cleanup going on across the other controllers. Behaviour must stay exactly the same.

Right now `Edit(int id, string date, string des)` fetches the first event with a matching `Id` into a variable named `x`. It sets `Date` and `EventDescription`, marks the entry `Modified`, saves, and redirects to `UpdateEvents`. `DeleteEvents` does the same lookup into a local named `Edit`, removes it, saves and redirects. A local named `Edit` inside a controller that also has an `Edit` action is confusing, and `x` says nothing about what it holds. I'm renaming both locals to `evt`. I'm avoiding `event` because it's a C# keyword and would need an `@` prefix.

The other controllers are getting the same treatment, with names like `user`, `admission` and `message`. This keeps the naming consistent. Nothing else changes: the queries, the `First()` calls, the entity state handling and the redirects stay as they are. Because it's a pure rename, there is no new behaviour for a test to cover. Building the project and running any existing checks on editing and deleting events should be enough.